The special attack, offense skill and defense skill property getters reach the skill database through ShareSkillDB.NowInstance instead of the project's usual ShareSkillDB.Instance accessor. The three getters should resolve their entries through the standard accessor, as other call sites are being moved to, so that singleton access is uniform and easier to read.

Right now the SpecialAttack, OffenseSkill and DefenseSkill getters each call ShareSkillDB.NowInstance and then look the entry up by the number held in m_detailInfo (SpecialAttackNo, OffenseSkillNo, DefenseSkillNo). The setters write value.No or value.OffenseSkillNo back into m_detailInfo and do not touch the database at all. The lookups themselves are fine; the odd part is the accessor. Elsewhere in the project, code such as ShareSkillDB's neighbours ShareItemDB and ShareQuestDB is being called through Instance, so I want these three getters to use Instance too.

I am only switching the accessor. The GetSpecialParamInfoByNo, GetOffenseParamInfoByNo and GetDefenseParamInfoByNo calls and the setters stay the same. Before I do this I still need to confirm that ShareSkillDB.Instance is defined and returns the same object as NowInstance. If it does not, these getters could return a different, or not yet loaded, database. A test should read each property back for a known number and check it gives the same parameter entry as before.